Segment endpoints come back as a `Point` whose exact type is unclear. Code that cuts grille bars against outlines needs those endpoints as `System.Drawing.PointF`. I want every segment kind, arcs and lines alike, to report start and end points in that standard float type, so callers can use them directly without converting.

Today the arc's `GetStartPoint` and `GetEndPoint` both go through `PointAt`. For the start that is `StartAngle`; for the end it is `StartAngle + EndAngle`, since `EndAngle` is a sweep. `PointAt` works out the cos/sin position about `CenterX`/`CenterY`, casts each coordinate to float and builds a `Point`. What `Point` resolves to here is unclear. Callers such as the bar-cutting loop want a `PointF`; that loop takes the line endpoints and hands them to `GrilleBarCutting.KeptPieces`.

I could convert at each call site, but a per-caller conversion leaves the mismatch in place. So I'd rather change the contract on `ISegment` itself and fully qualify it as `System.Drawing.PointF` to avoid any name clash. That means the arc, the line segment and the caller all change together. Any other `ISegment` implementers and other callers of these methods still need a look.

The maths stays the same, including the clockwise negative-sweep case. A test should pin down that arc endpoints keep their fractional values for known centre, radius and angles, and that line endpoints return `StartX`/`StartY` and `EndX`/`EndY` exactly.